When every filter key names a group, the generated condition includes an empty "( )" for the default group, joined by "or" to the real groups, so the SQL comes out malformed. Also, "ends with" and "starts with" like filters that carry a group, such as "Code|el|g1", lose their meaning and match anywhere. Both cases should produce correct conditions.

Right now the builder walks every group in the dictionary and always writes its parentheses, even when nothing in it gets written. It only cleans up the case where no values were collected at all, by clearing the text. So with only "Age|b|g1" and "Id|e|g2", the ungrouped default group still gets an empty pair of parentheses. I want to skip any group that has no entry with a non-null value and a field name that passes FieldNamePattern. That is the same test the writing loop applies, so a skipped group really has nothing to write. The final clear on zero values stays, and its comment needs updating.

The like handling checks EndsWith("bl") or EndsWith("el") on the whole key, so a trailing "|g1" hides the code and the value falls through to "%b%". Reading the second pipe segment and comparing it exactly fixes this for grouped and ungrouped keys alike. Tests should pin "( Age >  ?  ) or (Id =  ?  )" with no empty group. They should also check that "Code|el|g1" yields "%b", placed after the default group's values.